When I ask a USB connection to read more bytes than the printer actually sends, I get back a buffer of the full requested size padded with trailing zero bytes. Reads should return exactly the bytes received, so callers can decode responses like the serial number without having to strip the padding.

For requests above one byte, the read path allocates a Byte array of maxBytesToRead and calls Read on the ZebraUsbSocket input stream's BaseStream into it. It ignores the count that Read returns, so any slots the stream does not fill stay zero and go back to the caller. A query like the serial number, read with a generous size such as 64, comes back as the quoted answer followed by a tail of NULs. The cause is simply the discarded return value.

I'll capture the count and shrink the buffer to it with Array.Resize. Clamping with Math.Max(read, 0) keeps a negative result from breaking the resize and leaves an empty array. The IOException handling and the single-byte path stay as they are. The test should open the connection, send the serial query, wait for data, read 64 bytes and check that the decoded string equals the quoted serial exactly.